In our DataGridView progress column, a data-bound cell whose value is DBNull breaks the grid on Mono. Formatting the empty value fails while the row displays. An empty cell should simply show no value, so grids bound to nullable data render correctly.

The progress cell already handles DBNull in one place. When it sets up the editing control, it maps DBNull to null before calling Convert.ToDecimal. The display path has no such handling. GetFormattedValue falls through to the DataGridViewCell base, and on Mono that base tries to convert DBNull to the cell's formatted type and fails. Any bound row with a missing value therefore breaks during formatting, before Paint gets a formattedValue.

I'll override GetFormattedValue and return null when the value is DBNull.Value. Everything else goes to the base unchanged. This is narrower than adding a null check inside Paint, since the failure happens before Paint runs. It also means I don't have to reimplement formatting for real decimals. I still need to check that Paint, and anything else that reads formattedValue, accepts null. A test should bind a row with DBNull, render it without an error, and confirm that ordinary decimal values still format as they did before.